The station window code has accumulated small readability problems. Some local variable names say the wrong thing: a bitmap dropped because its job is no longer listed is called "empty", and a thumbnail revision counter that gets incremented is called "to clear". The pairing-code field is reached through a second property name that only forwards to the real field. The dark text colour used for ordinary job cards is written out as a raw RGB value instead of using the shared station palette. Clean these up so the names match what the code does and colours come from one place, with no change in behaviour.

In the job list refresh, the loop over thumbnailSources removes every cached bitmap whose key is neither "empty" nor among the live job ids. The local it uses is named emptyImage, but the "empty" entry is exactly the one this loop skips. The bitmaps it removes and disposes are stale ones. Calling the variable staleImage matches what it holds. A little further on, when a job's content changes, thumbnailRevisions is read with TryGetValue, which yields 0 for a missing id, and then written back as that value plus one. That is an increment, not a clear, so the name revisionToClear misleads. Plain revision is enough.

The pairing property is a read-only wrapper that returns the code TextBox. The connect handler reads its text and clears it through that wrapper. Nothing in this file seems to need a second name, so I will use code directly in the handler and delete the property. I still need to search the project for other uses of pairing before I remove it, because it is a private member of a partial form class and another part of the class could refer to it.

For the card colour, needs_attention and printed keep their own RGB values. The default branch uses Color.FromArgb(59, 43, 32), and the form's ForeColor is being moved to StationPalette.Chocolate in the same pass. Using Chocolate for the default card colour keeps the two consistent. I am assuming Chocolate is exactly (59, 43, 32). If it is not, card text would change colour, so I need to check its definition. The item.ForeColor != color comparison only avoids redundant assignments, so it would not hide a small difference: card text would still change colour.

None of this should change behaviour. Stale thumbnails must still be disposed and the "empty" placeholder kept. A missing revision entry must still become 1. Connecting must still send the trimmed code text with a fresh deviceId and then clear the field. A useful test refreshes the list after removing a job and checks that the stale bitmap is disposed while "empty" stays. It should also check that a first content change stores revision 1, and that an ordinary card's ForeColor equals StationPalette.Chocolate.